The MAPI helper methods that turn binary entry IDs, store keys and record keys into text, and turn that text back into bytes, have vague names: StringToBytes, BytesToString, StringToHexString and HexStringToString. Nothing in these names says the text is Base64. Someone reading the Outlook contact code, where document IDs, handles and contact keys are built, cannot tell what form those strings take or which decoder pairs with which encoder. The helpers should be renamed so the encoding is plain at each call site. Behaviour and the stored string formats must stay exactly as they are.

Right now the Outlook contact code turns raw MAPI byte arrays into text with Interop.MAPITools.BytesToString. That covers the store key and record key that make up a ContactDocument's ID, which has the form "storeKey:recordKey". It also covers the entry ID kept as the Handle, both when the document is first built and in GetId. To reopen an item, StringToBytes decodes Handle, or a contactId, back into bytes for session.OpenEntry. The contact-key lookup builds its "storeKey:recordKey" string the same way. Underneath, these helpers are just Convert.ToBase64String and Convert.FromBase64String. Only the doc comment on the hex helper mentions Base64, so a reader can't see that from the names.

I want to rename the helpers, not swap in some other encoding. Every string that already exists, whether an indexed document ID, a stored handle or a signature, has to keep decoding. So the encoding itself stays Base64, and only the names change. BytesToString becomes BytesToBase64, StringToBytes becomes Base64ToBytes, and the hex pair becomes Base64ToHex and HexToBase64. Keeping the old names as forwarding aliases is possible, but it would leave the vague names around and inviting use. A clean rename is simpler when I can update every caller.

The key constraint is that the ID built when indexing and the key built in the contact-key lookup stay the same, because the comment says they are matched against each other. Both go through the same renamed encoder with the same ":" separator, so they still agree. MakeSignature now calls BytesToBase64 inside MAPITools, and its output stays the same, e.g. "10:AQI=". Base64ToHex and HexToBase64 keep their logic, including the odd-length issue the existing comment points out, which I'm not touching here.

Beyond this file, I still need to search the project for any remaining callers of the old names, since the build will break on them. Tests should check that BytesToBase64 and Base64ToBytes round-trip a byte array, that MakeSignature still gives "10:AQI=" for 10 ticks and bytes 01 02, and that the document ID and the lookup key come out identical for the same store and record keys.